Drawings need proper group handling. From the command line, ObjGrpCmd should turn the objects the user selects into one unnamed group and report how many objects it holds. An empty selection should create no group at all. In the group manager (ObjGrpMgr), the user should be able to set a mark, draw more objects, press New to group exactly the objects drawn since the mark, and keep that group by pressing OK. Both paths should be covered by tests, so that grouping stays reliable as the group code is reorganised.

The group work is being gathered into its own module, ObjGroupCmd. ObjGrpCmd asks for a selection and gives up unless the prompt returns OK. Otherwise it adds a new Group("", True) under the "*" key of the group dictionary, appends the selected ids, and echoes "DS> Group <name> of (n) Objects". ObjGroupMark records the drawing's FingerprintGuid, the current space, and the last object from SelectLast, or Null when there is none. The objects after that last one are what the manager's New later treats as "drawn after". None of this is tested yet, and the dialog test class is where the other object dialogs are already exercised through Drawing.Feed, Ctl and Click.

To check results I need a way to read groups back that does not depend on their names. Anonymous groups get names the database chooses, so I won't assert on a name. A small helper can walk GroupDictionaryId and map each key to GetAllEntityIds.Length. Tests can then assert on counts alone: empty, a single value of 2, or the ordered values {1, 2}.

The command test first feeds only a line feed, which ends the selection with nothing picked, and expects no group. Then it feeds the line's and circle's handles, expects the echo to contain "of (2) Objects", and expects exactly one group of two. The manager test starts with a one-object group made by the command, so the grid on ObjGroupDia should show one row. It clicks GrpMrk_Click and then appends a line and a circle straight into the current space inside a transaction, committing them the way a user's drawing would. GrpNew_Click should report "Selecting (2) Objects". That pins the mark boundary: the pre-existing line and circle must not be picked up.

One edge case is worth noting. The drawing already holds entities when the mark is set, so MrkOid is a real id and not Null. The empty-space branch is not exercised here, and I may want a separate test for it. The test also clicks Accept_Click before reading the dictionary, because the manager probably keeps its changes until OK. The final {1, 2} check confirms that the new group survives and that the earlier group is untouched.